The invader row builders in GameSceneBro take a parameter named rawNumber, which is a misspelling of "row". The gray and red builders also set up their start position in a roundabout way: a throwaway zero vector is overwritten before it is used. This is a readability cleanup, so anyone reading or extending the wave layout code sees plainly what each row does. Alien placement must stay exactly the same.

CreateLineOfGray and CreateLineOfRed each build a zero Vector3. They immediately replace it with startPosition and then add raw times rawNumber. CreateLineOfArmored starts from its own fixed vector (-4, 12.69, 8.9) and offsets it the same way. The name rawNumber is a typo for "row", which makes the intent harder to read. The dead zero assignment in the gray and red builders does nothing, because startPos is overwritten on the next line. I'll rename the parameter to rowNumber in all three builders. For gray and red I'll collapse the setup into one initialization, startPosition + raw * rowNumber, which gives the same value. Armored keeps its hard-coded base and only gets the rename.

I'm leaving the field named raw alone. It is probably used elsewhere in the class, and renaming it would widen the change beyond these methods. The parameter names are private to each method, so callers passing positional arguments don't change. The loops, the per-invader spacing and the alienNumber increments stay as they are. To confirm nothing moved, a check should spawn each row type for a few row numbers and compare invader positions and the alienNumber count against the values before the cleanup.